In the AudioViewer form, the ZedGraph chart starts out hidden when the window opens. The plot should be visible from the start, so users see the graph area right away instead of only after something else reveals it.

Today the designer setup for zedGraphControl1 sets its Visible property to false, right after its size and tab index and before its ContextMenuBuilder, ZoomEvent and ScrollDoneEvent handlers are wired. The control is built, sized to 697 by 346 and hooked up, but it stays off screen until some code elsewhere probably sets Visible to true. That is why the graph area is empty when the form first opens. The simplest fix is to drop that assignment so the control keeps its default visibility. I prefer that over adding a show call in form load, because the hidden state only exists to be undone later.

Other places that toggle zedGraphControl1.Visible, for example while audio loads or when nothing is loaded, still need a look. Each should either be removed or keep making sense now that the control starts visible. A check should confirm that the chart is visible right after the form is built, and that zoom and scroll still fire their handlers.